The trip tracking service has two problems. When Android recreates the sticky service after killing it, OnStartCommand receives a null intent and crashes on intent.Action, so tracking never comes back. Also, stopping tracking schedules the location buffer job to be cancelled one interval later. If a new trip starts within that interval, the delayed cancel still fires and shuts down the buffer job the new trip relies on. A recreated service should resume as a normal start, and a quick stop followed by a start should leave buffering running.

OnStartCommand calls intent.Action.Equals(SessionKeys.ACTION_START_SERVICE) directly. The doc comment already notes that the service is sticky and that a redelivered null intent would throw. A sticky restart is exactly when I want tracking to pick up again, so I treat a null intent as a start command. A short-circuit null check in front of the Action comparison does that and reuses the start path, which already guards against registering the foreground notification twice or starting a second polling loop. I also update the summary comment so it stops describing a crash.

StopLocationService cancels the location job right away but cancels the buffer job from a Task.Run after Task.Delay of ELAPSE_TIME_MINUTES_FOR_UPDATE. Nothing ties that delayed cancel to the session that asked for it. The start path, where currentTrip is non-null and it sets CurrentTripId and calls StartLocationBufferService, can run during the delay, and the old task then kills the newly started buffer job. I could keep a CancellationTokenSource and cancel the pending task on start, but a simple counter is lighter. I increment _locationStartCount on each start, capture its value when the stop happens, and cancel the buffer job only if the value is unchanged after the delay. Several stops and starts in a row work out, because only a stop with no later start matches. The field is read from a thread-pool task without synchronization. A stale read would at worst skip or allow one cancel, but I should probably still check whether start and stop can run on different threads.

Tests should cover OnStartCommand with a null intent taking the start branch, a stop followed by a start inside the interval leaving the buffer job scheduled, and a stop with no start cancelling it after the delay.